The step-36 migration drops club trajectory data for any take that has club data but no ball data. Only takes in the ball list are processed, so club-only takes never get their club points loaded and come out of the migration missing them. Every take in either list should be migrated.

Right now the migration loops over ballTakeIds.Batch(100). For each batch it loads both ball and club trajectories for those ids via QueryBallTrajectoryForTakes and QueryClubTrajectoryForTakes. A take that appears only in clubTakeIds is never put into a batch, so takeIdToClubTrajectory never gets an entry for it and its club points are lost. The fix is to iterate over ballTakeIds.Union(clubTakeIds). Union also removes duplicates, so a take present in both lists is queried once, not twice. I prefer this to a second loop over clubTakeIds alone, because that would split the logic and still need deduplication. Batch(100) stays as is, so each "in @takeIds" list remains short. I'll also update the comment.

For a club-only take, the ball query probably returns nothing, and AddAll should then simply add no entries. That is worth checking, along with anything downstream that might assume every take has a ball trajectory. A test should migrate three takes: one with only club data, one with only ball data, and one with both. It should assert that each keeps exactly its own trajectories with no duplicated points.